Each of the three boss moments works the same way: a tip or animation starts, and then a timed follow-up should fire. Those moments are the boss coming in, the attack warning, and the run-away tip. Right now the timed follow-ups never start, so the boss sequence plays only half of what it should. Each moment should kick off its delayed follow-up when it activates.

Today each activation path only does the immediate part. The coming path plays the "BossAnim_5." + bossIndex clip on BossComingAnim and the "Sprint" sound. The attack path, when _active is set, only Invokes "shwoAttackAnim" after 1.0f. The run-away path turns on RunAwayTipAnimObj and starts "PlayRunAwayTipAnim" by string name. The delayed stages for each case are probably already written as coroutines elsewhere in the class, delayShowingAnim, delayAttackAnim and delayRunAwayAnim, but nothing starts them. I still need to confirm that they exist and are IEnumerator methods.

The fix is to start each one next to the existing trigger, inside the same condition, so they run only when the branch is active. I'll use the method-reference form of StartCoroutine rather than the string form the run-away path already uses. That gives compile-time checking, and I don't need StopCoroutine by name for these. One risk needs checking: if a branch can fire twice before its coroutine ends, two copies would overlap. In the attack branch, delayAttackAnim must also not double up the work that shwoAttackAnim's Invoke already does. A test should activate each branch and check that its follow-up runs once after the delay.